ScreenSpaceLineMesh exposes a read-only IsLineStrip property that duplicates what PrimitiveTopology already says. The mesh should describe strip versus list in one place only, so the two values cannot disagree and the public surface stays small.

Right now the constructor takes isLineStrip and uses it twice. It stores it in IsLineStrip, which has a private setter, and it also picks PrimitiveTopology, LineStrip when true and LineList when false. Since IsLineStrip can only be set there, the two always agree. Anything that needs to know whether the mesh is a strip can read PrimitiveTopology. Keeping both means two sources for one fact, and it would break if PrimitiveTopology were ever changed after construction.

I'll remove the property and the assignment. The constructor parameter stays, because it still drives the topology. It is a public member, so any code that reads IsLineStrip probably has to move to comparing PrimitiveTopology with LineStrip, and I'll search the project for uses. A test should check that true yields LineStrip and false yields LineList.